On a Focus braille display, pressing a routing key above a cell does not move the cursor to that cell. The first two cells are read as the left and right Enter buttons, and every other cell comes through as a wheel event. Each routing key should report a cursor-router press for its own cell, counting from zero, so routing works across the whole line.

For button packets that reach the end of this parsing branch, the code treats opA as a button id. A value of 0 becomes EnterLeft, 1 becomes EnterRight, and anything else becomes a Wheel event carrying opA. The public description of the Focus protocol says that on this path opA is the index of a routing cell, starting at 0. So cells 0 and 1 are being misread as Enter buttons, and every other cell is reported as a wheel. The fix is to send every value down one path: a CursorRouter event with opA as the cell index.

I won't keep a special case for 0 and 1. Those are valid cells, and if the Enter buttons need handling, that should come from wherever the packet actually marks them, which I still need to check. A test should send a PKT_BUTTON packet with a press flag and a cell-row byte of 0. It should cover cells 0 and 3 and assert that exactly one CursorRouter input comes out, with a CellIndex equal to the cell.